The query helper used for Firebird lookups accepts a dictionary of parameters but never binds them. Any query that uses a named placeholder, such as filtering a patient by ID, fails or returns nothing. Parameter values should reach the query, including names containing quotes and Japanese text.

Right now the data access method that takes strSql and dicParm builds an FbCommand and an FbDataAdapter. It fills a DataTable and returns it, but it never looks at dicParm. A statement like "SELECT PATIENT_NAME FROM PATIENT WHERE PATIENT_ID = @id" therefore runs with no value for @id. The command and adapter are also never disposed. I'll wrap both in using blocks. When dicParm is not null, I'll loop over it and call Cmd.Parameters.AddWithValue for each key and value before Fill. A null dictionary has to keep working, because existing callers probably pass none. Binding values is better than splicing them into the SQL string, since it keeps embedded double quotes intact.

The values are strings, so Firebird has to convert "2" for the ID comparison; that probably works, but it needs a check. In the existing UI test I'll add an ExecuteQuery call while the connection is still active, passing @id = "2". It should assert that the single returned row's first column equals 佐藤 "花子". That checks both that binding works and that quotes and multibyte text come through unchanged. The test needs System.Collections.Generic and System.Data imports.